Writing a shapefile leaves the main and index file streams open whenever anything fails partway through, so the files stay locked. A failed read can throw a null-reference error from its cleanup that hides the real error. Generating an unused file name also breaks once the numeric suffix grows past one digit. All three should behave correctly.

In the write routine I open a BinaryWriter on the main stream, then a second one, sWriter, on the "shxt" index stream. I write the records, call dbase.createTable, and only then close both. If any step throws, neither writer is closed, and the handles stay open until finalization. I'll wrap the body in try/finally. I'll declare sWriter as null before the try, because the index stream could itself fail to open. The finally closes writer always and sWriter only when it was created. I'd rather do this than use nested using blocks, because it keeps the existing body and close order. The read path has a similar flaw: its finally calls this.reader.Close() without checking for null. If the reader was never assigned, that throws and hides the original exception, so I'll guard it.

The unique-name loop removes the last `digits` characters and then inserts i at file.Length - digits + 1. That position is only the end of the name when digits is 1. With more digits, the number lands inside the name and produces a corrupted name, so I'll insert at file.Length instead. Tests should cover a name whose suffix rolls from 9 to 10 and beyond, and check that a write forced to fail leaves both files deletable afterwards.